The persistence serializer cannot take most of our saved types through its general serialize and deserialize entry points. Per-type readers and writers exist for only some messages, and nothing routes a type's key to them. Several small sub-messages have no members that our code names, so their contents are dropped instead of carried through. We need every type the persistence model knows, 75 in all, to round-trip through the model. Fields the model does not understand must come back byte-for-byte. An empty message must still deserialize to a fresh object. Saves, templates and notifications should survive a load-and-save unchanged.

Right now the partial `PersistenceSerializer` has typed `Read` overloads for messages such as `BuildingTO` and `WorldTO`. The list readers call them as `Read(null, reader)` inside a `StartSubItem`/`EndSubItem` pair, so each list element is a new instance. There is also a key lookup that ends with `return -1` for unknown types. What is missing is the other half of the `TypeModel` contract. Once a key is found, the base class calls the `Serialize(int key, object, ProtoWriter)` and `Deserialize(int key, object, ProtoReader)` overrides, and nothing maps those keys to the typed methods. I still need to check how that lookup gets its keys, because the table I add has to agree with it.

I'll keep a static `Dictionary<Type, int>` in alphabetical type order, with keys 0 to 74. Both overrides become a plain `switch` on the key, and each case casts `value` and calls the typed `Write` or `Read`. I considered a dictionary of delegates or a reflection-based dispatch, but a switch keeps each call bound to the correct overload at compile time. It also allocates nothing and matches how the rest of this class is written. An unmatched key writes nothing in `Serialize` and returns null from `Deserialize`.

Some of these messages, such as `HeroDamageTO`, `ResourceTO` and `ClanFlagSettingTO`, have no members our code names. Writing near-identical bodies for each would be noise. Instead I'll add two generic helpers, constrained to `class, ProtoBuf.IExtensible` (the reader also to `new()`), and each typed overload forwards to them. `WriteExtensionData<T>` uses the same exact-type check the hand-written writers use (`ThrowUnexpectedSubtype`) and then appends the kept extension data. `ReadExtensionData<T>` reads field headers until none remain and stores each field as extension data. It creates the instance on the first field and calls `NoteObject` on it. If the loop never runs, it still creates and notes an instance after the loop. This matches the existing template reader's promise that an empty message returns a fresh instance and never null.

`ClanTypeTO`, `ClanWarStatusTO`, `ContestStatusTO`, `WarChestDonationResult` and `WarWeaponPlaceResult` are value types. Unboxing a null `object` into them would throw. For those cases, `Deserialize` passes `default(T)` when `value` is null and casts otherwise. Reference types can take the plain cast, since null passes through and the typed `Read` then builds the instance.

Adding many more `Read(T, ProtoReader)` overloads makes the bare `Read(null, reader)` calls ambiguous. So the `BuildingTO` and `WorldTO` list readers need explicit `(BuildingTO)null` and `(WorldTO)null` casts, with unchanged behaviour. The rest of the work is in the other partial files. Each of the 75 types needs a `Write` and a `Read` overload, or the switch won't compile. That means extension-only forwarders for the memberless messages and full field writers, such as those for `TerritoryNodeClanTO` and `ClanTournamentTemplate`, that write fields in the order their readers take them. It also means readers like the one for `TriggerTemplate`.

Tests should round-trip one instance of every listed type through the model and compare the results. For the memberless messages, a payload with unknown fields should re-serialize to the same bytes. An empty payload should produce a non-null instance. Each value type should deserialize correctly when the incoming value is null. A subclass instance passed to an extension-only writer should throw. Reading a `BuildingListTO` or `WorldTOList` should still produce a distinct object per element.